The color byte helpers such as RByte, GByte, BByte and AByte wrap Mathf.RoundToInt in an (int) cast that does nothing. This clutters the code. I want these redundant casts gone, with the returned byte values unchanged, as part of a wider cleanup of needless casts.

Each of RByte, GByte, BByte and AByte multiplies a channel by 255 and passes it to Mathf.RoundToInt, which already returns an int. The extra (int) wrapper converts int to int, so it only adds noise. Removing it cannot change any result. The rounding behaviour the comment describes, 127.5 rounding to 128, belongs to RoundToInt, not to the cast, and stays the same. I'm not touching the hex helpers below. I'd rather drop the cast than swap RoundToInt for a plain cast, because that would truncate instead of round and change the output.

The same sweep covers other files with similar no-op conversions: a float cast on a sum assigned to a float, a ulong cast on the xp getter, and an `as CardInst` on array elements. Before removing each of those, I need to check that the source type already matches. For xp and updatedCards that's probably true but still needs a look. A test should pin RByte on 0.5 to 128 and on 0 and 1 to 0 and 255.